Our POS image buttons (Select, Save, Clear and the others) are drawn with white text on a face that is not dark, so the captions can hardly be read. The customer search's Select button is one example. Each button should show a face that fits its ButtonType: dark enough for white text, and light for an empty button that carries dark text. The face should look darker while checked and lighter while disabled, and it should repaint when the type or the checked state changes.

UPOSImageButton derives from UButtonImage and exposes ButtonType as a plain auto-property. Nothing in this class reads it when painting, so the button shows the base background with the state image on top. The designers set a white ForeColor on these buttons, and the face behind that white text is probably not dark enough to read it. The Checked setter in the base calls RefreshStateImage, but I should check whether that alone triggers a repaint. To be sure, I'll call Invalidate there.

I'll override OnPaintBackground in UPOSImageButton. It calls the base first and then fills ClientRectangle with a colour chosen from the type. Button_Empty gets a light blue-grey because its text is dark. Clear gets red, Save and Confirm get green, and every other type gets a darker blue. The state image is drawn after the background, so it stays on top. I'm painting the background rather than adding new image resources, because that covers every type at once, including ones with no art. ButtonType needs a backing field and an Invalidate in its setter, so that a change made in the designer or at runtime repaints. For state, a disabled button uses ControlPaint.Light, and a checked one uses ControlPaint.Dark with a small factor, but only when UseCheckButton is on.

A test should build a Select button at 108 by 47 with white ForeColor and AutoSizeMode None, host it on a form, and render it with DrawToBitmap. It should then check that a pixel near the lower-left edge, outside the text, has brightness under 0.5. That proves the dark face is painted.